The pay screen script has accumulated clutter: an empty platform-conditional block, a redundant copy of the loop index when wiring the product toggle callbacks, and a misspelled local name for the serialized product IDs. It should be tidied to read cleanly without changing behaviour.

Right now the file opens with an empty `#if PLATFORM_ANDROID` / `#endif` pair that compiles to nothing, so it can simply go. In the toggle setup loop, `i` is copied into `j` before being handed to `SetCallback(this, "OnProduct", j)`. That copy is the habit you need when a lambda captures the loop variable. Here, though, the index is passed as an `int` argument, so its value is fixed at the moment of the call. Passing `i` directly gives each toggle the same index it gets today. The same pattern appears in other UI scripts being cleaned alongside this one, so I'm treating it consistently. The local `producstIDs` is a typo, and I'll rename it to `productIDs`. It is only used in the `Debug.Log` right below it.

None of this should change runtime behaviour. A check should confirm two things: each product toggle still calls `OnProduct` with its own index (first, last, and one in the middle), and the serialized product ID string is still logged when `products.Count > 0`.